The crate and reward popups use local names that hide what the values mean. A crate slot index is called by a generic id name, a second box-info local carries a numeric suffix, and two unrelated blueprint counts share the same throwaway name. One means "remaining" and the other means "collected". Sibling popups have similar problems, including names that still mention CSV although the count comes from XML. Rename these so each name states what the value is, and keep the names consistent across the popups. Behaviour, saved data and displayed text must not change.

Today GetBoxPrizePopup reads boxManager.BoxClicked into a local named iD. It then branches on whether that value is 0 or more, which the comment explains as a crate slot from the box manager. A negative value means a crate granted through GameStatus.ReceivedBox. The slot branch builds a BoxTextures called boxInfo. The received-crate branch builds the same kind of object but calls it boxInfo2, as if both lived in one scope. Further down, the loop that credits blueprints computes the XML total minus the prize value into num and clamps it at 0. The stats writer also uses num, but there it holds the total minus the dealer car's remainingBlueprints, which is the collected count shown before the slash.

The problem is readability. It is not correctness. The name iD suggests an identifier when the value is a slot number that can also be negative. A reader of boxInfo2 goes looking for a first box-info object in the same branch and finds none. The name num hides that the two methods compute opposite quantities. That matters here, because a mix-up between remaining and collected blueprints would credit or display the wrong amount. Sibling popups have the same drift: boxInfos, tut, temp, _type, and blueprintsFromCSV for a value read by GetCarBlueprintsFromXML. Those are being aligned alongside, so that slotNumber and boxInfo read the same way everywhere.

I am choosing a pure rename. The code invites more, such as caching boxManager.GetBoxType(slotNumber) in a local, since it is called three times in the slot branch. It also invites reusing boxTypeReceived for the GetBoxInfo and GeneratePrize arguments. I am leaving those alone. Each one is small, but mixing them in turns a mechanical review into a behavioural one. The getters probably have no side effects, but I would rather not rely on that here. Keeping the change to names means a reviewer only has to confirm that every occurrence moved together.

The renames are safe for scoping. The two boxInfo locals sit in sibling if and else blocks, so C# accepts them and they cannot collide. I still need a look to be sure the class has no field named boxInfo or slotNumber that a local would now shadow. Such shadowing would compile fine but would mislead the next reader. I will rename remainingBlueprints and collectedBlueprints separately rather than picking one shared name, because they sit in different methods and mean different things. Beyond that, the BoxClicked comment and the "30 with a prize of 5 gives 25 remaining" comment already describe the values and stay accurate after the rename.

Beyond this file, the sibling popups get the matching renames: BoxClickedPopup, BoxReceivedPopup, the video-reward and daily-reward prize popups, and BoxShopPopup. Renaming tut to boxStored follows the existing comment, which says the tutorial shows only after the crate was stored through Claim. Any serialized fields must keep their names so inspector wiring is not lost. The renamed members I intend to touch are private locals, parameters or non-serialized fields, and I should confirm that for each one before renaming.

Since behaviour should be identical, a test should pin down what could break silently. A non-negative BoxClicked must still generate prizes from that slot's type and tier and still call OpenBox on that slot. A negative value must still use ReceivedBox at GameStatus.CurrentTier. A new car's remaining blueprints must clamp at 0. The stats text must read collected over total, for example 5/30 after a first prize of 5 on a 30-blueprint car.